The transport provider store data class binds its numeric key columns, TPS_ID and TP_ID, with the ItemType.checkStringType item type. The constructor, insert, update and the single-value lookup by TPS_ID all do this. Sibling classes bind the same kind of keys as Int or Long. The result is that ID values reach the database in different ways depending on which class sends them. We want every numeric ID in these classes passed as a decimal, so loads, inserts, updates and lookups by key behave the same way and match the numeric columns they target.

Today the TranspProviderStore constructor takes a decimal tps_id but adds it to the SelectCommand with ItemType.checkStringType. Add does the same for TP_ID and TPS_ID. Update does it for TP_ID in Fields and for TPS_ID in Conditions, which fills the <<TPS_ID marker in "WHERE TPS_ID = <<TPS_ID". The scalar lookup that returns the result as text binds pTPS_ID the same way. It is unclear exactly what checkStringType does with a value. It probably treats the value as text or checks it as a string. That does not fit the identifier columns and does not match the decimal the constructor already receives.

The cause is inconsistency, not a single broken call. Each data class picked its own item type for keys. This one uses checkStringType, the transport types class does too, the line class uses Int, and the transport providers class uses Long. These are all key columns of the same kind, so they should be bound one way. Decimal fits best because the constructor parameter is already decimal. Decimal also covers whatever width the key columns have, while Int or Long would fix a narrower type.

Other approaches are possible. I could keep checkStringType and convert the values to strings, or move everything to Long. Both would keep the type depending on each class's habits, and Long would not match the decimal parameter here. Changing only the item type argument keeps the SQL text, the Conditions mechanism and the column lists the same. The only difference is how each ID value is typed when it is bound. TPS_DESC, TPS_ADDRESS, TPS_STATUS and TPS_REGUSER keep their default binding, and TPS_REGDATE stays ItemType.Date.

The same sweep has to reach the sibling classes. TransportTypes binds TT_ID in its constructor, Add and Update. The line class binds LM_ID, and its TRANSPORTPROVIDERSXLINEMT rows bind TP_ID, LM_ID and TPLM_BUSQTY. The transport providers class binds TP_ID, BAM_ID, TP_PERMIS and PRV_ID, and its TP_REGDATE should move from DateTime to Date to match how the other classes bind registration dates. Any other class that binds keys with checkStringType, Int or Long probably needs a look as well. One edge case is the PRV_ID update, which passes DBNull.Value when s_PRV_ID is "null" and otherwise passes Convert.ToInt32. With a Decimal item type, both the null and the Int32 value need to bind correctly.

Tests should load a store by a known TPS_ID and check that ReflectRow fills it. They should insert a store with TP_ID set and read it back. They should update a store and confirm that only the row matching TPS_ID changed and its key stayed the same. They should check that the scalar lookup returns the expected text for an existing TPS_ID. Similar round trips for transport types, line keys and transport providers, including a PRV_ID set to "null", would pin down the same behaviour across the classes.